When a header value is set with MIME header encoding, it is encoded through its own MIMEEncoding instance, separate from the shared transfer-encoding routines the rest of the library uses. The goal is that all MIME header encoding goes through one common path, so encoded headers are produced consistently.

Right now SetValue in HeadersCollection creates a new MIMEEncoding object whenever HeaderEncoding is HeaderMIME. It calls EncodeMIMEHeader on that object and passes sCharset through If(sCharset, ""), so a Nothing charset turns into an empty string. Elsewhere the decode paths are being simplified: the special handling of application/mac-binhex40 is going away, and that content will then come back undecoded. I read this as the library moving toward one shared encoding utility, and I want header encoding to use it too instead of keeping a separate helper class alive.

I'll call PriraTo.TransferEncoding.EncodeMIMEHeader directly and pass sCharset as it is. That means I no longer coalesce Nothing to "" at the call site, so I need to check that the shared method handles a Nothing charset sensibly, or at least the same way the old helper handled an empty one. The default is still "utf-8". I also need to look for other uses of MIMEEncoding before anything relies on it disappearing. A test should set a header with HeaderMIME and non-ASCII text, once with the default charset and once with Nothing, and check the encoded result.